Resetting the game in the options menu keeps the chosen system language but drops the device language stored alongside it. On the next start the game may treat the language as changed and override the player's choice. Both values should survive the reset.

Today the reset handler in Menu_Options builds a fresh PlayerSave and copies over only SysLanguage from the current profile before making the new save the current profile. LastSysLanguage, the device language recorded with that choice, starts at whatever PlayerSave defaults to. Startup code probably compares the device language against LastSysLanguage to decide whether to re-pick the language. If so, a reset profile looks as if the device language changed, and the player's Chinese setting could be replaced on the next launch. I still need to check that startup logic to confirm it.

The fix is to copy LastSysLanguage next to SysLanguage, before the new save becomes current. The same carry-over pattern already exists for sound and the language, and it needs no extra logic. I'll update the comment to say why both fields move. The reset test in ArenaTests should set LastSysLanguage on the old profile to something other than SysLanguage, for example English against Chinese. It should then assert that the new save still holds English, alongside the existing SysLanguage check.